The test host's "tap" command clicks any named UI item that can be touched, even when a popup covers it. Tests can tap the restart button under the level-won panel, undo a move while the game is paused, or start play from under the quit dialog, which real players cannot do. Taps should only reach items that are actually visible on top, and the tests should confirm that covered buttons are refused.

The host's tap handler walks World.objects and calls SimulateClick on the first object whose name matches and whose tk2dUIItem reports CanBeTouched. Nothing checks whether something else lies in front of it. I plan to cast a ray from the camera through the object's screen position and accept the tap only if the first collider hit belongs to that same object. For this to work, the scene builder has to give depth to the things that should block. The gameWon, pause and quit panels and the buttonsBlocker get a negative z, and level rows get a small offset, so they sit in front of what is beneath them. That means Make and Add need a z parameter. The "show" dump should still print positions that differ only in z as if they were at the origin, so it compares only x and y. InView should test the middle of the box collider rather than the pivot.

In the tests, I want a tap on a covered button to answer "cannot tap ..." and to leave the state unchanged. GameRestartLevel under gameWon must leave the win screen up. UndoMove while paused must keep actMoves at "1" after one drag. PlayGame under the quit dialog must leave the main menu showing.